The machine-check code in the setup screen is hard to read. The doctor reply is unpacked through pattern bindings named d, d2, d3, d4 and d5. The readiness flag is called ready2 when there is no first ready. Other views have similar misleading names: a variable called width holds a cell height, and a font variable is called fonted. I want these names to say what the values are, with no change to what the setup screen reports.

Right now each field of the optional doctor reply (torch, device, card, net) is read through its own pattern binding, `doctor is { } d ? S(d, ...) : ""`. Because they share one scope, every binding needs a fresh name, which is where d through d4 come from. The module filter adds a fifth binding, d5, inside a ternary that returns true when there is no reply. None of these names carry meaning. The readiness flag ready2 suggests an earlier ready that does not exist.

I'll replace the bindings with a plain null test and `doctor.Value`, using `doctor is null ? "" : S(doctor.Value, "torch")` and the same form for the others. I'm not adding a local copy of the reply, because that would just be a sixth name. The filter becomes `doctor is null || S(doctor.Value, name).Length == 0`, which is logically the same as the old ternary. With no reply, every library is still listed, as the comment says. Then I rename ready2 to ready at its one declaration and its one use in the summary choice. The order of the summary branches stays as it is.

The same cleanup applies elsewhere. In the tile-size calculation for the pictures view, the value is clamped and then multiplied by Aspect to get the width, so it is really the cell height and should be called height. In the canvas font lookup, fonted becomes family. This is a pure refactor. A test should confirm the same summary text and the same missing-module list for three cases: no reply, a partial reply, and a full CUDA reply.